The MD (outgoing transfer) app service keeps everything in one file: the base-class declaration, the setting and sheet-number service fields, the validator accessor, and all the code that builds sheet master records and fills return DTOs for new, update and approve. This is mixed in with the detail-line and approval-column logic. The AP, IO and KO services have the same problem. I want the master header mapping and class wiring kept apart from the business logic so each part is easier to find and review. Saving and approving must behave exactly as they do now.

Right now `MDAppService` declares itself as `BaseBusinessAppService<MDMasterDTO, MDDetailDTO, MDOrderDTO, MDItemDTO, t_im_sheet_master, t_im_sheet_detail>` in this file. The same file holds the `_mdSetSrv` and `_sheetNoSrv` fields, the `Validator` cast over `SheetValidator`, and six overrides that only translate between `MDMasterDTO` and `t_im_sheet_master`: `CreateNewMaster`, `CreateUpdateMaster`, `CreateApproveMaster`, and the three `Deal...ReturnMasterDTO` methods. Around them sit the parts that carry real MD business decisions, such as `CreateDetail`, the validation that returns true, the approval column marking, and `GarritixFastIn`. The class is already `partial`, so it can be split across files without changing what it does.

My plan is to keep the business logic in this file and move the header mapping, the base-class declaration, the two field declarations and the `Validator` accessor into a companion part of the same partial class. In C#, the base type only has to be stated in one part. The constructor stays here, and it still calls `base(new MDValidator())`. `GarritixFastIn` stays here too and still reads `_mdSetSrv`, so that field has to be declared in the other part or this file will not compile. `_sheetNoSrv` and `Validator` work the same way. Whatever still uses them, here or in the base, needs to resolve to exactly one declaration. I considered pushing the mapping up into `BaseBusinessAppService`, but the MD rules are specific to this sheet type and don't fit the base. MD uses "-" for `db_no`, "MD" for `trans_no`, and treats a voucher number that starts with "MD" as a flag. The AP, IO and KO services get the same treatment, and each becomes `partial`. IO and AP lose their constructors, validator accessors and update save hooks from their main files. KO loses `IsItemAdditionalProps` and its save hooks. Those members have to reappear in companion parts, unchanged.

The risk is that some detail of the mapping changes on the way over, so I'll keep these rules exactly. `CreateNewMaster` returns null for a null DTO. It copies branch, order man, memo, `sup_no` into `supcust_no`, `d_branch_no`, oper date and id, time stamp and voucher. It draws the sheet number with `GetSheetNo("MD", branchNo)` from the login branch, not from `dto.branch_no`, and sets `branch_flag` to that branch as well. It starts the sheet as `NotApproved` with `OrderStatus.Not`. `CreateUpdateMaster` has no null check, and it always resets the approve flag and order status.

`CreateApproveMaster` returns null for a null DTO. It sets `confirm_man` to the operator and `work_date` to now, and marks the sheet `Approved`. When the voucher starts with "MD", it sets `md_flag` "1" and `OrderStatus.OK`. The return-DTO fillers copy sheet number, operator, time stamp, amount and print count for a new sheet. For an update they copy modify name and time stamp. For approval they copy work date, confirmer id and name, time stamp and `isApproved`.

The comment just after the removed approve methods says only three columns are marked for the approval write. The `md_flag` and `order_status` handling described there depends on `CreateApproveMaster` still setting those fields. So the moved method has to match exactly, or the approval path changes without anyone noticing.

Tests should compare results before and after the split. Saving a new MD sheet should give the same master fields, including the "-"/"MD" pair. It should also return null for a null DTO, and set `md_flag` only for vouchers that start with "MD". Updating should reset to not approved. Approving an "MD"-prefixed voucher should give `OrderStatus.OK`, and approving any other voucher should leave `order_status` unset. The return DTOs should carry the same values as before. I'll also make sure the whole solution builds, which confirms that each partial class has one base type and no duplicate or missing members.